The map select menu reads its texture set, font, screen size, on-screen message queue and elapsed time from the game session through members with meaningless short names, such as `hiv`, `hia`, `hid`, `hie`, `hij`, `hik` and `D()`. Anyone reading or changing the menu has to look up each member to learn what it is. I want the session's members to have descriptive names and every caller, this menu included, to use them. Nothing should change in how the menu lays out, draws or reports messages. The goal is readable code and safer edits to the UI.

Today `MapSelectMenu` reaches into `GameSession.GetInstance()` for several things. The constructor takes its pixel texture from `hiv.A()` and its font from `hia`. `UpdateLayout` centres the panel using `hid` and `hie` as the screen width and height. The click handlers post toast messages by adding a string to `hij` and a matching `0f` to `hik`. `Draw` dims the full screen using `hid` and `hie`, picks button icons from `hiv.G()`, `hiv.ar()`, `hiv.BI()` and `hiv.co()`, and drives the pulsing tag from `D().TotalSeconds`. Each of these names says nothing about what it holds, so the menu code only makes sense once you already know the session's internals.

The fix is to give those session members real names and update each use. In this menu that means `textures`, `Font`, `ScreenWidth`, `ScreenHeight`, `Messages`, `MessageTimes` and `GetElapsedTime()`. I am renaming rather than adding descriptive aliases next to the old members. Aliases would leave two names for the same state, and new code could drift back to the short ones. A plain rename also lets the compiler find every remaining use for me. The same session rename reaches other panels that use the session, such as the loot spin panel and the combine panel in `Hud`. Those need their `hiz`, `hnl`, `hkj`, `hjb`, `hhk` and `bR()` uses moved to the new names. Any other caller of the session the compiler flags has to move too.

I am deliberately leaving the texture getters themselves alone: `A()`, `G()`, `ar()`, `BI()` and `co()`. The `StringTable` accessors also stay as they are. Their meaning is still unclear and renaming them is a larger, separate job. Keeping this pass to the session's own fields keeps it mechanical and easy to review. The menu's behaviour must be identical. The panel stays centred at 700 or 500 wide and 580, 740 or 460 tall depending on mode. The backdrop stays black at 0.8 times the fade alpha, and the button layout is unchanged.

One thing to respect is that `Messages` and `MessageTimes` are parallel lists. Every add to one has a matching add to the other, with the time starting at `0f`. Both places in this menu that post a message, the no-maps notice and the entry-name notice, must keep adding to both lists in the same order. If only one were renamed or one add were dropped, the lists would fall out of step and messages would expire at the wrong times or the indexes would fail.

`ScreenWidth` and `ScreenHeight` replace `hid` and `hie` in two places, `UpdateLayout` and the full-screen dim in `Draw`. Both need updating so the panel bounds and the backdrop keep agreeing on the screen size. `GetElapsedTime()` must still return something with `TotalSeconds`, since the tag scale and bob math converts that to float. The new names in the session must map to the same underlying values, or the menu would change behaviour silently.

For verification, the key check is that everything compiles with no references to the old short names left. After that, a test or manual pass should confirm a few things. The menu still centres on the current screen size in all three modes. Clicking Load with no maps still shows the no-maps message. Failing to open a map still shows its name in a message. The editor tag still pulses over time. In each case, each message should come with exactly one matching time entry.